In multiplayer, the shop-refresh mod does not yet handle the messages peers send about the shop. The host has to answer a client's greeting with the current quote and act on its purchase requests, and clients have to take the host's state as their own. Anything that is not the mod's own traffic has to reach the game untouched, so its networking keeps working.

Today ShopRefresh can already send: Send picks SendReliableDataToPlayer on the server and SendReliableDataToServer otherwise, but nothing consumes those messages. I'm adding a prefix on the NetworkEvents receive path that returns true to let the game handle data it doesn't own. The filter has to be strict. It must be our own events object, current must be set, the message must be exactly 24 bytes, the first int must be Magic, and the next uint must equal current.Object.Id.Raw. A stale or foreign shop id then passes through, which leaves room for other mods' payloads.

On the state authority, only Hello and Ask count. Anything else of ours is swallowed. The sender goes into peers. Hello gets a State reply from Quote(), and Ask calls Buy with the value. A client accepts only State. It copies quote, revision and totalSpent from offsets 16, 12 and 20, marks itself connected, and calls Tick. Exceptions are logged through Warn and the message is swallowed so a bad packet can't break the game. A test should run a host and a client through the harness and check that a click on the client buys on the host and that both counters agree.